In the order-bookings report (BerichtAuftragsbuchungen), switching on the sums section prints the "Summen pro …" headings (per cost centre, employee, order and work step), but nothing appears under them. Each heading should be followed by its sums across all bookings in the report, for example the employee with their total duration. Employees should be listed by name. Without the figures the section is useless for checking totals.

The report's sums footer, GruppeSummenFuss, already holds four SubReport controls: mUnterberichtSummenKostenstelle, mUnterberichtSummenMitarbeiter, mUnterberichtSummenAuftrag and mUnterberichtSummenArbeitsschritt. Nothing ever gives them a report, so only the static headings render. That matches the existing test, which only checks that "Summen pro Mitarbeiter" appears at all and that "Montage" does not. FacBerichte.LiefereUnterBerichtSummenProGruppierungseinheit already builds a sum sub-report from a booking list, a grouping index, a flag and mGlobaleDaten. So I don't need a new sum query. I only need a format handler, GruppeSummenFuss_Format, that fills each control with the matching sub-report. It passes mAuftragsbuchungen so the sums cover every booking in the report, not only the current group, and uses indices 0 to 3 for cost centre, employee, order and work step. The flag is false because no setting asks for employees by number, so they are sorted by name.

The handler takes the report as a parameter, like the other formatting helpers in this class. The report class probably needs wiring so the footer's Format event calls it; that still needs a look. When sums are switched off, the footer must stay absent, so the existing assertion that "Summen pro" does not appear has to keep passing. The updated test should check that "Summen pro Mitarbeiter" is followed by a sum line with the summed duration 04:00, and that "Stop" does not appear in the output.